The wafer stage driver passes bare numbers wherever the motion controller expects a motion flag. It does the same for I/O board ids, bit positions and regulator input ids. Moves, jogs, PEG setup, the vacuum outputs, the factory vacuum and pressure readings, and the light-tower output all do this. A reader cannot tell whether an absolute, relative, velocity or wait move is meant, or which board and bit get written, without checking vendor tables by hand. The code should name what it means and keep exactly the same controller calls and hardware behaviour, in line with the clean-up under way in the other stage drivers.

Today every motion call in this stage converts a raw integer into MotionFlags through Enum.ToObject. The values are 0 for the absolute ToPointAsync, ToPoint and ToPointMAsync calls, 2 for the relative Rz moves, 4 for Jog, 12 for ExtToPoint and 1 for PegIncNT. The comments nearby already have to explain that 0 means absolute and 2 means relative. The I/O helpers are just as opaque. TurnVacuumOpen and TurnVacuumClose write board 0, bit 14. The factory vacuum and pressure getters read inputs 1 and 2. The light-tower path writes to board 1. All of it works, but only someone who already knows the controller and the wiring can read it.

The fix is to name these values at each call site without changing what reaches the controller. For the flags I want the MotionFlags members themselves: ACSC_NONE for 0, ACSC_AMF_RELATIVE for 2, ACSC_AMF_VELOCITY for 4 and ACSC_AMF_WAIT for 1. The value 12 is a combination, so I'll write it as ACSC_AMF_VELOCITY | ACSC_AMF_ENDVELOCITY. That only holds if ENDVELOCITY is 8 in the vendor enum, so I have to check the enum definition before relying on it. ExtToPoint still gets velocity and an end velocity of 0, so the move goes to Destination at that speed as before.

One option the code itself suggests is to keep Enum.ToObject and feed it named integer constants. That keeps the reflection-style conversion and still hides the meaning behind a second lookup. Another option is a private constants class in this file. I prefer the enum members, because the type is already MotionFlags and the other stage drivers are moving the same way, using ProgramBuffer.ACSC_NONE in place of a cast of -1 and named ErrorCode values in place of numeric literals. Staying consistent across drivers matters more than inventing a local scheme.

For the I/O ids I'll cast the project's own enums to byte. That means OutputDigitalBoard.D1 for the light tower, OutputDigitalBoard.D0Vac with DOutputP0Bit.VacuumUp for the vacuum output, and Regulator.FactoryVacuum and Regulator.FactoryPressure for the two reads. I still need to confirm each of these has exactly the number it replaces: D1 as 1, D0Vac as 0, VacuumUp as 14, FactoryVacuum as 1 and FactoryPressure as 2. A mismatch there would silently drive the wrong output or read the wrong sensor. The light-tower bit stays the signal's own enum value, and Buzzer still never writes an output. Only the board id gets a name.

Behaviour must stay the same in every edge case. The Rz path still sends the standardized relative distance from RzRouterStandardize in the async case. In the single-axis relative move it still sends the original distance, not the normalised one, and afterwards calls EndSequence and RzRangeStandardize. The PEG call keeps its pulse width of 0.5, the trailing -1 arguments and the WaitPegReadyNT wait. The comments that mention "flag value 0" and "flag value 2" should be reworded to use the new names, so they don't describe numbers the code no longer shows.

A test should pin the numbers, not just the names. It should assert that ACSC_NONE, ACSC_AMF_WAIT, ACSC_AMF_RELATIVE and ACSC_AMF_VELOCITY equal 0, 1, 2 and 4, and that the VELOCITY and ENDVELOCITY combination equals 12. It should also assert the byte values of the board, bit and regulator members used here. If the channel can be faked, one check per method should confirm the flag and ids passed through match what was sent before.